When a hair-color slot is drawn and the owner has no current hair-skin part, the character part slot only logs an error and then keeps going, so it goes on to read icon data from a missing part. The slot should stop cleanly at that point instead of failing further on.

For a HAIRCOLOR part, SetCharPartDataSlot replaces charPartData with the owner's current HAIRSKIN part from GetCurrentPartData. If that comes back null, RsDebug.LogError is called, but the flow drops through into the color setup and, later, the IconId reads on charPartData. That is a null dereference just after the message meant to warn about it. The comment there even admits the null case reaches those reads.

The plain fix is to return immediately after logging, and to update the comment to match. I'm not adding a fallback such as using drawData.CharPartData for the icon, because a hair color shown with the wrong icon would be worse than an empty slot. The error log already flags the bad data. One catch: returning before SetWidgetColor leaves the slot with whatever it showed before, so if slots are reused I should check whether stale visuals need clearing. A test should give an owner with no HAIRSKIN part and confirm the call returns without an exception.